Two local variables have misleading names. In OeConsoleApp, the MethodInfo for ConfigureOeApp is called configureOeConsoleAppMethod. In the assembly discovery of ServiceRegistrationExtensions, a set of assembly names that have already been seen is called result, although the method returns the assembly list. The names should match what the variables hold so readers aren't misled.

In OeConsoleApp, reflection looks up ApplicationLifecycleExtensions.ConfigureOeApp, makes it generic over _appConfigType and invokes it with null-conditional invocation. The variable holding that MethodInfo is named configureOeConsoleAppMethod, which suggests a console-specific method that doesn't exist. I'll rename it to configureOeAppMethod so it matches the string passed to GetMethod and the comment about ConfigureOeApp. The lookup and the argument order stay as they are.

In ServiceRegistrationExtensions, the HashSet<string> named result only tracks simple assembly names for dedup. The real output is the assemblies list. I'll rename it to seenAssemblyNames and update every place that uses it: the entry-assembly add, the loaded-assemblies loop, and the check that runs before LoadFrom in the file scan. Both changes are pure renames of locals, so behaviour is the same. No new test is needed; the existing tests should still pass, and the build will catch any use I miss.